The Msnp plugin classes have built up noise that makes them harder to read. There are redundant casts on values that are already strings, and flags are declared false only to be overwritten on the next line. Some local names are cryptic or misleading: a variable called guid holds an object name, and one called dot holds a slash index. This should be tidied up without changing behaviour, so reviewers can follow the rename and enumeration logic.

In this collection class, the indexer and Remove cast myItems[index] to string before passing it to SendObjectRequest and base.Delete. The enumerator declares its loop variable as string, so the items are probably already typed as strings, and the cast adds nothing. That should be confirmed against the declaration of myItems. NotifyObjectRename sets hasChange to false and then immediately assigns the result of base.NotifyObjectRename to it. I will initialise it directly from the base call; the later OR-style updates in the loop stay as they are. In the enumerator the variable guid actually holds a name, so I am renaming it to name, and n becomes member. The existing comment about skipping names that no longer resolve remains accurate.

The same pattern runs through sibling classes, so I am doing the same cleanup in each of them. That covers the NotifyObjectRename initialisers and names such as o, del, stmp, dot, ret and Era. One point needs care: removing the cast in this((string)null) only compiles if no other constructor overload with one reference-type parameter makes the call ambiguous. I need to check that in the MsnpNode and MsnpPerson constructors. Nothing here should change behaviour. The existing rename and enumeration tests should still pass, including the case where an unresolved name is skipped and the enumerated count falls below Count.